The rigid-link demo's drag handling is hard to follow because of its naming. The same name, selnode, is used for an array of selected nodes in the two mouse handlers and for a single node parameter in MoveNodesLinkedViaRigidLinks. The handlers also cast an array element that is already typed as Node back to Node. Readers of the demo code should be able to tell at a glance what each variable holds. Behaviour must stay exactly as it is today.

In Diagram_MouseLeftButtonDown, and again in the handler that shifts rigidly linked neighbours, the code builds an array named selnode from addflow.SelectedItems.OfType<Node>(). If the array is non-empty, it takes the first element with a redundant (Node) cast. That node's Location updates ptPrior and gives the dx/dy delta. Each entry in the array is then passed to MoveNodesLinkedViaRigidLinks, whose parameter is also called selnode even though it is one node. Inside that method, selnode is the node whose Links are walked and compared against link.Org. So one name means both "all selected nodes" and "the node currently being propagated from", and the second meaning is wrong during recursion, when the node passed in is not selected at all.

I'll rename the local arrays to selectedNodes and the parameter to movedNode, and drop the cast, since indexing a Node[] already yields a Node. I'm not restructuring anything else: the Count() calls, the delta computation and the IsSelected/visited checks stay as they are, because the goal is readability without any behavioural risk. The parameter name is local to the method, so no callers need updating. The other uses of the parameter inside the method need a look to make sure every reference follows the rename, including any recursive calls that pass a neighbour node.

There is no logic change, so the existing checks apply. Dragging a node joined by rigid links should still move its unselected neighbours by the same delta. Cycles should still terminate through the visited flag. A compile confirms that no stale reference to selnode remains.